Copying settings between DeviceSettingsModel entries of different devices throws an ArgumentException, but it leaves both models locked. Any later lock on either model then hangs. A refused copy should throw, leave the target's settings untouched, and leave both models usable.

Right now DeviceSettingsModel.CopyFrom takes its own lock, then the source's lock, and only after that compares Name against deviceSettings.Name. When the names differ, the ArgumentException is thrown while both locks are held, and no code releases them. Whatever next calls Lock on either model blocks forever. I'm moving the name check ahead of both Lock calls. The check needs nothing from the locks: Name identifies the device and is used here as a fixed key. I could wrap the body in try/finally instead, but that adds structure for a check that never needed the locks in the first place.

The test builds two models named EMFW1 and EMFW2 and asserts that the copy throws and that target.Settings stays null. It also has to pin down that neither model is left locked. A straight call to Lock would hang the test run instead of failing it, so I take and release both locks inside Task.Run and wait with a timeout of 1000 ms. Last, a copy between two EMFW1 entries should still carry over "RFP", which shows the valid path still works.